The purchase data store is exposed under the awkward, doubled name `PurchaseDataDataStore`. None of the other data stores on `IDataStoreOwner` are named that way. Renaming it to `PurchaseDataStore` keeps the API consistent and easier to find for anyone wiring stores or reading the code.

Right now `GameManager` builds a `PurchaseDataStore`, loads it from `reference.Purchases`, and assigns it to a property named `PurchaseDataDataStore`. `IDataStoreOwner` declares that property under the same name. Every sibling follows the pattern of type name minus the leading "I" (`AchievementDataStore`, `ReferenceDataStore` and so on), so the extra "Data" is just a naming slip. I could leave the name alone, or add a forwarding alias so both names work. But only a few places read this property, and the tidy fix is to rename it outright with no shim.

The property type `IPurchaseDataStore` and its `private set` stay exactly as they are. Only the name changes, in three places: the `GameManager` property and the assignment in its init method, the `IDataStoreOwner` declaration, and the injection binding that passes `storeOwner` to `Bind<IPurchaseDataStore>()`. The property's new name is the same as the concrete `PurchaseDataStore` class. Inside `GameManager`, `new PurchaseDataStore()` should still resolve to the type in that expression context, but it's worth confirming with a compile. I still need to search the project for any other use of the old name. A test should check that the injected `IPurchaseDataStore` is the same instance `GameManager` loaded.